The delimited-text table reader and writer have several rough edges. After import, the file stays locked until the reader is finalized, so saving the table back over the same path fails. A line with more fields than columns, such as a line ending in a trailing delimiter, makes import throw an index error instead of loading the row. Save writes in the machine's ANSI code page, so non-ASCII values do not survive a move to another machine. Saving with no delimiter runs the values together, and the result cannot be read back. Import then save to the same file should work, and saved text should round-trip.

Right now import opens a StreamReader on DataPath and never closes it, so the handle lives until finalization. The test I want to pass writes a small "a,b" file, imports it with SavePath pointing at the same file, and saves. Save creates a FileStream with FileMode.Create on that path, which collides with the open reader. I'll close the reader at the end of import. A using block would be tidier, but one explicit Close after both read loops is enough here. Both the header and the no-header branches fill rows in the same way, so I'll fix both. In each, the loop indexes dr[i] for every split field. A trailing delimiter produces an extra empty field beyond Data.Columns.Count and throws. I'll bound the loop by the column count as well. Extra fields get dropped, and short lines still leave DBNull in the missing cells, as before.

On the save side, Encoding.Default ties the output to the local ANSI page. I'll switch to Encoding.UTF8, which writes a byte order mark. The StreamReader in import detects that mark, so the text reads back correctly. The other table writer also uses Encoding.Default and should get the same change, along with its doc comment. The separator currently falls back to an empty string when deliminator is null or empty, which merges all fields. Import in that case splits on whitespace, so a single space is the matching choice.

Only the first delimiter character is written. That limitation stays and remains documented. The test should pin down the import-then-save cycle on one path, which must not throw. A check that a line with a trailing delimiter loads without error would also help.